Bank statement parsers each label transactions with their own mix of type names: bank charge, fine, delayment, foreign exchange sale and purchase, cheque, other transaction, or none. Some parsers refer to these names one way, others another way, and nothing downstream can rely on a single set of categories. The transaction types are being narrowed to one shared, smaller set. This parser should sort every statement code into that set, the same way the other parsers do. Unrecognised codes should land in the general catch-all category and not be left untyped.

This parser sets `bankTransaction.TypeId` in a long switch on `TypeText`, using three-digit codes. Most codes map to `BankTransactionType.Value.OtherTransaction`. Codes 002, 410 and 411 map to `BankCharge`, and 033, 091 and 206 map to `Fine`. 046 maps to `ForeignExchangeSale` and 052 to `ForeignExchangePurchase`. 049 maps to `Delayment` and 567 to `Cheque`. The default falls through to `None`. The other parsers changing alongside this one show the same problem from another angle. Some write `BankTransactionType.BankCharge` or `BankTransactionType.BankInterest` without the `Value` level, and some use values such as `MoneyTransfer` or `Bank`. There is no single vocabulary.

The shared set I am moving to has fewer members: `Charge`, `Interest`, `Transfer`, `PostCheck` and `Other`. So each old value has to be folded into one of these, and the fold has to match what the other parsers do. Otherwise the same kind of transaction gets different types depending on which bank it came from. `BankCharge` becomes `Charge`. `Fine` also becomes `Charge`, because a penalty fee is still money the bank takes, and the parser for codes 499 and 513 makes the same merge. `OtherTransaction` becomes `Other`. The two foreign-exchange values become `Other`, as they do in the parser that checks partner names such as "MKB SZÉP KÁRTYA". Keeping a separate FX category would only survive here. `Delayment` on 049 becomes `Interest`, since a late-payment charge computed over time is closest to interest. `Cheque` on 567 becomes `PostCheck`.

I could keep the old members as obsolete aliases and leave this file alone. That would keep the divergent vocabulary alive and hide exactly the inconsistency this work is meant to remove. I could also keep a `None` default to flag codes that were not recognised. The HUF parser shown alongside also sends its default to `Value.Other`, though, and I want every transaction to fall into a category that reports can group. So the default here becomes `Other` as well.

That default is the edge case I care most about. Anything that used to test for `None` to detect an unknown code will now see `Other`. Such a check would quietly stop firing, so I need to search for uses of `None` before relying on this. The cases this work leaves alone, such as 057, 060, 159, 272, 416 and 572, keep their current assignments. I still need to confirm they compile against the reduced set; they probably use surviving members such as `Transfer`. Folding `Fine` and `Delayment` into broader types also drops detail. If someone needs it later, it is still available in `TypeText`.

The same renaming has to happen in every parser and in any consumer that compares types. One example is the check that fills `Details` with `LocalText.ChargeDetail` when the type is a charge, which must now compare against `Value.Charge`. Localised display names, lookup tables or stored numeric values tied to the old members will probably need a look too. Persisted data may otherwise not line up with the new set.

A test should feed this parser one record for each code family and pin down the resulting type. Codes 002, 410 and 411 should give `Charge`, and so should 033, 091 and 206. Code 049 should give `Interest`, 046 and 052 should give `Other`, and 567 should give `PostCheck`. A code that matches no case should give `Other`. A representative sample of the former `OtherTransaction` codes should also give `Other`, which guards against a code being renamed to the wrong category.